The URL helpers in AlraNix.Common.Helpers still rely on System.Web and System.Configuration. They read the request scheme, host, port and application path through the old HttpContext, and they load the "urlRewrite" section through ConfigurationManager. The project is moving to ASP.NET Core, where neither API exists, so this file no longer builds. The base-URL builder and the redirect lookup need to work on ASP.NET Core requests and configuration, and their output should stay the same as before: same scheme, port and trailing-slash rules, and the same rewrite mappings.

Today the base-URL builder checks Request.IsSecureConnection to choose between "https://" and "http://". It appends Request.Url.Host, adds ":port" unless the port is 80 or 443, and then appends ApplicationPath. In ASP.NET Core the matching pieces are Request.IsHttps, Request.Host.Host and Request.PathBase. The one real difference is the port. Url.Port was always an int, but Host.Port is nullable and is null when the client left the port out. I treat a missing port as 80, which falls into the "leave it out" case and gives the same output as before. Another edge case is PathBase. At the site root it is empty, not "/", so the trailing-slash handling that follows probably still gives exactly one slash. I want to confirm that, because the comment there speaks in terms of ApplicationPath being "/".

For GetRedirectUrl, ConfigurationManager.GetSection("urlRewrite") used to return a NameValueCollection. Rather than change the three-argument overload and every caller of it, I build a NameValueCollection from the children of the "urlRewrite" section in the app's IConfiguration, which ConfigurationHelper.Configuration exposes. If that configuration is null, I fall back to an empty collection rather than throw. Whatever the three-argument overload did with no mappings still needs a look, to check that an empty collection behaves the same as a missing section did.

The session helper is being moved to the Microsoft.AspNetCore.Http types in the same pass, so the whole project compiles together. Tests should pin down four things: an https request on a non-default port, a request with no port at all, a non-empty PathBase, and a "urlRewrite" section whose keys map to the expected redirect targets.